The app's printer details screen and test labels screen are only empty placeholders. Nothing shows the opened printer's name, model or status, and there is no way to reach its connection type, factory reset or test label screens. The program should open a printer at startup and show these details.

This file currently holds empty placeholder classes so that other code can compile. PrinterDetailsViewModel and TestLabelsAndInformationViewModel are two of them, and each is just a bare ViewModelBase subclass. I am giving both a real implementation, each in its own file under the same namespace: PrintSet6.UI.ViewModels for the details screen and PrintSet6.UI.ViewModels.PrinterTestLabelAndInformation for the test labels screen. Their stubs have to come out of this file, or the duplicate type definitions will not compile. Once the test labels stub is gone, the PrinterTestLabelAndInformation namespace block here is empty, so I remove that block too. The other stubs, such as PrintersListViewModel, AddPrinterViewModel and AddCertificateViewModel, stay as they are.

Tests should cover a few behaviours of the real classes. A status text of "Ready" should map to Connected. Any other name should be parsed case-insensitively as a ConnectionStatus. An unrecognised or null status should fall back to Unknown. For test labels, a null PrintSet or null label string should give an empty list, and blank entries in the comma-separated list should be dropped and the rest trimmed.